In ContainsPowerSupply, the "accept any frequency" case compares against an enum member whose name is unreadable. The comment only calls it "the first enum value". The check should name the 50/60Hz value clearly, say so in the comment, and keep its current behaviour.

ContainsPowerSupply returns false for a null spec. Otherwise it returns true when the spec's PowerSupplyFrequency equals one particular member of EqDataConstants.AppliancePowerSupplyFrequencys, or when the integer values of the spec's frequency and the requested ModelConstants.PowerSupplyFrequencys are equal. That wildcard member has an unreadable identifier, and the comment only calls it "the first enum value". A reader cannot tell what it means. I intend this as a readability fix, not a logic change. I will reference the member as Value50_60Hz and reword the comment to say a 50/60Hz spec accepts any requested frequency.

No other file is touched, so I still need to confirm that Value50_60Hz already exists on AppliancePowerSupplyFrequencys and has the same underlying value as the member referenced today. If it does not, the wildcard meaning changes silently. I keep the integer cast comparison for the non-wildcard case as it is. A test should pin three things: a null spec returns false, a 50/60Hz spec returns true for every requested frequency, and any other spec matches only when its numeric value equals the requested one.